On the waste label page, a failed premise search or notification fetch is only logged. The loading spinner stays up, the user gets no message, and it looks like the app has hung. Repeat visits also stack duplicate "WasteLabel" message handlers. The user should see the spinner close, get a clear failure alert, and have each message handled once.

The catch blocks in premiseSearch and GetNotification call Insights.Send and stop there. Neither one calls LoadingPanel.Show(false), so any exception leaves the loading panel on screen and the user is never told why. I'll make each handler hide the panel and show Alert.Display using Strings.RequestFailedMessage and Strings.RequestFailedTitle. That is the same pattern I'm applying to the facility, inventory and login pages, so the app behaves consistently. Hiding the panel in the catch should be harmless if it was never shown, but that still needs a check.

The page also calls MessagingCenter.Subscribe<ParamPasser>(this, "WasteLabel") during setup. If that setup runs again, a second handler is registered, and one "WasteLabel" message then runs its callback twice. Unsubscribing just before subscribing makes this idempotent without moving the registration. A test should force the search to throw and check that the panel hides and exactly one alert appears. It should also run setup twice, send one message, and check the callback runs once.